The setting that lets an action ignore a target's status change blocks does not fully work. When it is enabled, targets whose effects block ability changes still block the action, so the setting only behaves as expected in some cases. This affects both the path that calculates results and the path that applies them. Separately, setting reuse times can throw a null reference error when there is no ability. The goal is that the ignore setting reliably bypasses blocking, and that reuse time handling tolerates a missing ability.

In both blocking checks the condition reads `this.targetIgnoreStatusChangeBlocks == false && (base or counter attack state) ? IsAttackChangesBlocked : IsAbilityChangesBlocked`. In C# the `&&` binds tighter than `?:`, so this parses as `(flag == false && isAttackState) ? … : …`. With the ignore flag off, the result happens to be right. With the flag on, the left side is false and the expression falls through to `IsAbilityChangesBlocked(ability)`. Blocking is therefore still evaluated whenever ignoring is requested. The fix is to wrap the whole ternary in parentheses, so the flag short-circuits the entire block test. The same fix applies inside the `predetermined == None` branch of the result-calculation check and in the check that adds `CombatantBattleActionResult.Block`. I am keeping the logic inline rather than pulling it into a helper, so the change stays minimal and the two sites keep their current shape.

In the reuse-time section, `ability.ID` is dereferenced in both the multi-use branch and the `reuse != null` branch. It looks like this path can run without an ability, probably for non-ability actions sharing the code. I am guarding both `SetAbility` calls with `ability != null`, and I am still creating the `DataCall` as before.

Tests should cover four cases. First, with the ignore flag on, a target with ability changes blocked is not reported or added as Block, for a regular ability and for a base attack. Second, with the flag off, base and counter attacks still respect `IsAttackChangesBlocked`. Third, with the flag off, other abilities still respect `IsAbilityChangesBlocked`. Fourth, reuse time setup with a null ability does not throw.